When the sprite controller switches from one workset to another, sprite and atlas lookups can return data from the workset that was loaded before. Asking for an atlas by index after a switch also reloads the atlas list on every call and leaves the sprite dictionary pointing at the old workset. After a switch, every lookup should reflect the requested workset, and a workset should be read once and then served from cache.

ReadAtlasListCSV reuses mySpriteListCSV unless it is null or myCurrentSpriteListName differs from the requested name. GetSpriteForMonsterID assigns myCurrentSpriteListName = worksetName before it calls ReadAtlasListCSV. So on a switch, the check inside ReadAtlasListCSV already sees matching names and keeps the previous workset's CSV. ReadSpriteListFromCSV then builds myDictOfSprite from that stale CSV, because it reads mySpriteListCSV directly (the atlas count via GetInt(0, 1), then the sprite rows). The atlas-by-index path has its own problem. It calls ReadAtlasListCSV when the name differs, but it never updates myCurrentSpriteListName or myDictOfSprite. The mismatch never clears, so each call reloads the atlas list, and the sprite dictionary stays on whatever workset was read earlier.

The fix is ordering. In both callers I run ReadAtlasListCSV first, then set myCurrentSpriteListName, then call ReadSpriteListFromCSV. The alternative would be a separate cache key for the CSV. But a single name shared by the CSV, the atlas list and the dictionary keeps all three in step, as long as the name is written between the two reads. I am rewording the comment in ReadAtlasListCSV, which says only GetSpriteForMonsterID updates the name. I am also noting why the row loop stops at NumRow() - 1: the last row is the empty one after the final line break. A test should load workset A, then B, and check that a sprite lookup and an atlas-by-index lookup both return B's data. It should also check that repeated index lookups on the same workset do not read the files again.